The select-all/select-none test for the lift grid does not do what a user does. It fetches the check column's context menu and raises its item-clicked handler directly. So it never checks that right-clicking a cell in the check column actually opens that column's menu and not the grid's general menu. It also never checks that the right-click leaves the clicked checkbox alone, or that other columns still get the grid menu. The test should drive the grid with real mouse clicks, so that a broken menu hookup fails the test.

Today SelectAllAndNone loads two lifts and opens the form. It takes Grid.Columns("colSelect").ContextMenuStrip and uses TestHost.Invoke to call OnItemClicked on it, first with mnuSelectAll and then with mnuDeselectAll. After each call it asserts every row's colSelect value. Which menu a right-click opens is never tested, and neither is what the right-click does to the cell under the mouse. The test passes even if the column menu is never shown, or if right-clicking toggles the checkbox.

I want the test to follow the mouse path. TestHost is getting a MouseClick helper that sends move, button-down and button-up messages through the control's WndProc and then pumps messages. On top of it I'm adding two private helpers in this class. RightClick clicks the centre of a cell's display rectangle and returns whichever of the grid menu or the colSelect menu is visible. Its Single call fails if neither opens, or if both do. ClickItem left-clicks the centre of a menu item's bounds. I prefer this to keeping OnItemClicked through reflection. That call only proves the handler works, and it would pass even if the menu were wired to the wrong place.

The renamed test then pins down four things. Right-clicking row 1 of colSelect returns the column's menu. That cell's EditedFormattedValue is still false afterwards, so the right-click does not tick it. Select-all, clicked on that same menu, and deselect-all, reached by a fresh right-click on row 0, set every row accordingly. Right-clicking colLiftID returns Grid.ContextMenuStrip. Coordinates come from GetCellDisplayRectangle, so rows 0 and 1 must be visible. With two rows that should hold, but the grid layout may need a look if the helper later gets used on longer lists.